The UI tests drive the app from the test thread while the app's own asynchronous work continues on whatever thread it lands on. Tests read page trees and tap buttons while the app is still changing them, so a lookup can hit a list mid-change, and the tests behave unlike a device, where a tap's work and its follow-up run on the main thread. The tests should run the app's work the way a device does: taps, lookups and waits all take turns on the app's main thread. Flakiness from concurrent reads should go away.

Right now the helper that creates the activity installs no synchronization context, so continuations after an await in the app probably resume on the thread pool. WaitFor calls find directly on the test thread and copes with a collection changing under it by catching InvalidOperationException and trying again. Find enumerates Descendants(page) on the test thread. Tap calls SendClicked or Activate directly. The test thread and the app's work therefore touch the same page tree at the same time, which is the root cause, not an occasional read that needs retrying.

I will make Looper.MainLooper the synchronization context before MainActivity is created, so anything the app starts from a test resumes on that main thread. Every place a test touches the UI goes through Looper.MainLooper.Send: the lookup inside WaitFor, the enumeration in Find, the button click and the toolbar item activation. Send rather than Post, because the test needs the result, or the tap to have happened, before it continues. The catch in WaitFor stays: First still throws InvalidOperationException when nothing matches yet, and Send has to pass that exception back to the caller, which I still need to confirm. Calling Send while already on the main looper could block, so it is worth checking that no helper is reached from app code.

Once continuations are queued on the main thread instead of running straight away, work such as setting a page title probably finishes after the call that opened the page returns. Tests that checked a title right away, like the sign page title and the patient workspace title, have to wait with WaitUntil instead of asserting immediately. The tests themselves then show the change works: they read titles through main-thread waits and should pass every run, without any retry on a list changed mid-read.